The settings provider no longer builds against the shared settings-type enumeration in the definitions namespace. That enumeration uses names such as String, Enumeration, MultiEnumeration, Toggle and Custom, while the provider still refers to StringValue, Dropdown, MultiEnum, ToggleValue and CustomValue. The provider code also expects Button and DateTime kinds that the enumeration lacks. The provider and the enumeration should use one vocabulary, so that every settings kind the provider handles exists in the shared definition and keeps its current value type and storage. This matters because two naming schemes for the same thing invite mismatches and block the build.

In the settings item base class, a static dictionary maps each SettingsValueTypes member to a CLR type. The constructor then registers a setter lambda and a getter lambda per member, and each one writes or reads one backing property. Several of those members now have different names in the shared definitions enum, which ends with MultiEnumeration, Toggle and Custom. The provider still says StringValue, Dropdown, MultiEnum, ToggleValue and CustomValue. The getter registrations also use SettingsValueTypes.Button, and the XML writer switches on SettingsValueTypes.DateTime. Neither member exists in the enum yet, so those references probably fail to compile as well.

I could keep the old spellings alive by adding them to the enum as aliases with the same numeric values. That would leave two names for each kind, and switch statements and dictionary initialisers would reject aliases as duplicates. I would rather pick one vocabulary. The enum is the shared definition, so its names win, and the provider moves over: StringValue becomes String, Dropdown becomes Enumeration, MultiEnum becomes MultiEnumeration, ToggleValue becomes Toggle, and CustomValue becomes Custom. The enum then gains the kinds the provider actually uses: Button and DateTime, plus Nothing, RadioListBool and RadioListInt. I add them after Custom so the existing members keep their ordinals. A side benefit is that enum members no longer share names with the item's own properties (StringValue, ToggleValue, CustomValue). Those properties keep their names, because only the enum changes.

The behaviour of each kind has to stay exactly the same. Enumeration still maps to int and still shares IntValue with Int. Toggle stays bool with its own ToggleValue field, separate from BoolValue. MultiEnumeration stays MultiEnum and is stored in MultiEnumIndexes. Custom and String both stay string, but Custom keeps CustomValue and String keeps StringValue. Button reads StringValue, as before. The comment above the registrations still describes Dropdown and ToggleValue. Its meaning holds, but I may reword it to match the new names.

Other code switches on these members too. The XML serializer has MultiEnum cases in both the write path and the read path, and those become MultiEnumeration. Other references to the old names across the project still need a search. The compiler will catch every use of a removed name, so the rename cannot be left half done.

Persistence needs a look before I call this safe. The visible XML code writes a Value attribute, but I have not confirmed how the kind itself is recorded. If it is written by enum name, existing settings files that say Dropdown or MultiEnum would stop parsing after the rename, and I would need a fallback that maps old names. If it is stored by number, appending the new members keeps the old values stable.

A test should build an item for each registered kind and check three things: the setter stores the value, the getter returns the same value, and the type map reports the expected CLR type. It should cover Enumeration sharing IntValue with Int, and Toggle staying independent of Bool. A serializer round trip of a MultiEnumeration value and a DateTime value would pin down the XML paths.